When exporting prescriptions to FHIR, free-text medicines and mixtures are not recognised as such. A free-text medicine should be coded by its version's free-text medication id, and a mixture should become a composite Medication whose ingredients are its components. Today both fall through to the ordinary single-medicine handling.

The exporter branches on the prescription's medicationType in two places. The mixture branch builds a composite Medication from Legemiddelblanding and is guarded by MedicationType.Med3Legemiddelblanding. The id lookup uses the version's FreetextMedicationId only when the type equals MedicationType.Free. A prescription stores its type as a single character, 'B' for a mixture and 'F' for free text. The members being compared against probably do not map to those codes, so neither branch ever fires. I will compare against MedicationType.Blanding and MedicationType.FreeText instead, which should be the members tied to 'B' and 'F'. I still need to confirm that mapping in the enum and check whether the old members are used anywhere else. Comparing raw chars would also work, but keeping the enum keeps intent readable.

The existing fallbacks stay as they are. A free-text version with a null id still falls back to the stored MedicationId. A mixture with no composition is still exported without a medication. The test helper needs a new optional freetextMedicationId parameter. One test should put a 'F' treatment and a 'B' treatment in the same bundle. It should assert that one Medication is coded with the free-text Guid and that another has an ingredient displayed as "Vaselin".